The console client for the TwinCAT Analytics Storage Provider stores several menu choices in single-use local variables. Examples are the storage-type choice, the CSV encoding choice and the array-mode choice, and each is read once straight into a switch. These temporaries add noise without adding meaning. I want the code tidied so each value is used directly where it is consumed. Prompts, options and behaviour must stay exactly as they are today.

Right now the storage-type menu calls Output.InputChoiceInt("Please choose id from storage type"), stores the result in nChoice, and switches on it. The CSV branch does the same with encode for "Please choose Encoding" and with arrayChoice for "Please choose Array Mode", both under the "CSV FILE" header. None of these locals is read anywhere except the switch that follows. I want to put the call directly inside each switch expression so the intermediate names go away. The same cleanup is going into other files at the same time, such as inlining the delete-record return value and the json-file enumeration. A bigger refactor, like pulling out a shared menu helper, would change structure beyond what this tidy-up is for, so I'm not doing that.

The order of evaluation doesn't change. The prompt text is still written after the option lines go to the console, and the call still runs exactly once per switch. The comment that any other encoding or array-mode number leaves the value null needs to stay above its switch. That rule depends on the missing default case, not on the local. A quick check should confirm that entering 2 selects UTF8 and Grouped, and that an out-of-range number still leaves encoding and arrayMode null.